Several identifiers in the people and market code are misspelled, for example MAX_SIMULATENOUS_PEOPLE and GetAvaiableZones, and related names in the generator and employee code. The typos make the code harder to search and read, and they spread to every caller. The names should be spelled correctly everywhere without changing any gameplay behavior.

In PeopleSystem the cap on concurrent people is a public readonly int named MAX_SIMULATENOUS_PEOPLE, set to 1500. CreateNormalClient compares _activePeople.Count plus _peopleToDelete.Count against it, and the warning message interpolates it. A later check compares visitedZones with _marketSystem.GetAvaiableZones(). I am renaming the field to MAX_SIMULTANEOUS_PEOPLE and the market method to GetAvailableZones. The value, the >= comparison and the log text stay as they are. Only the spelling of the interpolated name changes.

The fix is a pure rename, not a pair of aliases or an obsolete wrapper. That keeps the codebase free of the misspelled names. The catch is that every declaration and reference must change in the same step, or compilation breaks. The same pass covers the sibling typos: SetInstatnCustomer, isPeopleBeingDispached, ShopQueueMaxLenght, GetCostumerSeat/Position, SitOncabin and ShowPayPartickes. MAX_SIMULATENOUS_PEOPLE is public, so I still need to search for other readers, including any Unity serialized or reflection-based references. There is no behavior to test. A successful compile and an unchanged people cap and zone-exit check are enough.